In the role info panel, the skill and equipment tabs do not act as one group. The skill tab should start on, matching the skills that show at first. Picking the equipment tab should turn the skill tab off and hide the skills, so the tabs and content stay in step.

Right now the panel setup for the role info page gives the close buttons of DescModel, LeftTip and AttrTip their standard children, and does nothing with SkillToggle or EquipToggle. Those toggles are probably independent, so picking the equipment tab leaves the skill tab on as well. Also, nothing makes the skill tab's starting state match the skills, which start shown. The tabs show and hide their content themselves, so I only need to link them. I add a ToggleGroup to the "Group" child of the info page, set SkillToggle.isOn to true before joining, and put both toggles in that group. Setting isOn first means the group starts with the skill tab active and does not have to choose one.

I should check that "Group" really is the tabs' parent. The test should check that the screen shows "[x] SkillToggle" at first. After clicking Panel_RoleInfo/PageGp/InfoPage/EquipToggle it should show "[ ] SkillToggle", and InfoPage/SkillModel/infoSkillItems_0 should no longer be visible.